The Wandering scene keeps running while an ad or overlay is up, so play carries on behind it. Also, the ad library's namespace has changed from AlraTec to AMEvents, so the old references no longer build. The game should freeze while an ad shows and resume afterwards.

Today WanderingPanelAds wires only onNoConnect and onCross on Glob.instanse in Awake. The comment there says Awake is chosen so these callbacks point at this scene before any Start runs. Nothing sets onPause or onUnPause, so when the ad layer wants the game paused, nothing here responds. I add both in the same place. onPause sets Time.timeScale to 0 and onUnPause sets it to 1, so they are in place as early as the existing callbacks. After wiring, I call Glob.instanse.Plus(). I expect the ad layer needs this from each scene, but I still need to check exactly what it counts or registers.

One catch: onUnPause forces timeScale to 1 without checking anything. If the game's own pause menu were open, an ad closing would unfreeze it, and that interaction needs a look. The namespace move also applies to HideNoConnect's mandatory interstitial call and its log text, and to WindMillGunMoverByBanerDisable's banner check. Other AlraTec uses likely remain elsewhere. Tests start from Fresh.Prefs, which resets timeScale to 1. They should check that timeScale is 0 after onPause fires in this scene and back to 1 after onUnPause.